Tapping a phone link in the app should open the dialer with the number filled in. It should not place the call directly, which needs a call permission. The Android phone service and its test expectation both need to reflect this, so that tapping a number behaves as users expect.

Today CanCall in the Android phone interface builds an intent with Intent.ActionCall. Per its own comment, that places the call straight away instead of opening the dialer, and it depends on the call permission. The test that taps a PhoneLink on home expects exactly that: a started intent with "android.intent.action.CALL", data "tel:207-555-0142", no flags and the "dialer" handler. I want ActionDial, which opens the dialer with the number filled in and needs no permission. The activity is started from the application context, so the intent also has to carry ActivityFlags.NewTask, or Android will refuse to start it.

The test should pin down the full StartedIntent: action "android.intent.action.DIAL", the tel: data, the NewTask flag and the "dialer" handler. The alert confirmation with "Call" as the accept text is unaffected. The later path, where the dialer handler is removed, still goes through IsIntentAvailable, which now checks the dial intent.